This manager class in DalnoMex.Gerenciadores carries a long list of using directives it no longer uses, including a `Util` alias. They clutter the header, produce IDE/compiler unused-using noise, and hide the file's real dependencies. The file should keep only the namespaces it actually uses.

The file currently imports DalnoMex.Correios, DefinicaoDeCaixa, ECF, Medicamentos, Pbm, Principal, Venda, VendaMedicamento, Venda.Frm_Venda and Gerenciadores.Models. It also imports Soldaren.Comp.Classes.Enum and Venda.Financeiro, MaximusHelper.Entidades, and the alias `Util = DalnoMex.Principal.Util`. I plan to drop these and keep the System, ApiWsPbmCaixa, Soldaren Config/Geral/Produtos, MaximusHelper, Db, Util, SelroVia._ClassesUtil, NFCe.Classes.Cupom and the static UDataEcf imports. This is part of a wider cleanup across the project. Since the body does not change, the build should behave the same as long as nothing still resolves through the removed namespaces.

The risky one is the `Util` alias. With it gone, any bare `Util.` reference probably resolves differently, for example to a namespace or type reachable from DalnoMex.Gerenciadores or MaximusHelper.Util. That needs a check. Extension methods that come only from a removed namespace would also break silently until compile time. Type names that are ambiguous between namespaces may resolve differently too, so a clean rebuild with warnings reviewed is the real test. Other files in the sweep may need imports added where they relied on something transitive.